The tutorial scenes have only a boundary to miss on, so a learner never sees a star land on a tree or fall into water, unlike in the real stages. The end-of-throw hint also says "Touch again for the next star", which is wrong because the next star arrives by itself after a hit or a miss. The tutorials should match how the stages behave.

Right now the tutorial builder makes the targets and a Boundry collider, and nothing else. The stages also have a Tree and Water to miss on, so a star thrown off-line in a tutorial can only reach the boundary and respawn. I want to add a Tree collider out to the side and ahead, and a Water collider lower down and nearer. I'll pass the trigger flag to Make.Collider for the water, since the star should pass into water rather than bounce off it. I keep the same Make.Obj and Make.Collider helpers the boundary uses instead of building a separate prefab path. The class summary needs a line about the new misses. The "End" hint text should say the next star comes after a hit or a miss, because that is how SGCtut now behaves.

The test should throw at the tree, wait, and check that the star sticks where it hit. It should look for a "shrkn" child under Tree, which probably comes from the star's own miss handling, and that needs a check. The test should also confirm that a boundary miss still respawns the star at its start position.